The BLE serial service publishes incoming text through an event called `DataInterput`. The name is a misspelling that tells subscribers nothing, and it is awkward to discover. Rename the event `DataReceived` so callers can tell what it does. Existing subscribers need to be updated to the new name.

Right now the service turns each incoming byte buffer into a string. It sizes a char array with `Encoding.UTF8.GetMaxCharCount`, decodes with `Utf8.GetChars`, and raises `DataInterput` with that text. The name is unclear. It doesn't say that the event carries data that has come in from the device, and `DataReceived` says exactly that. The decoding logic stays the same. Only the event declaration and the null-conditional invoke change. `ConnectingEvent` and `DeviceName` stay as they are.

I could keep the old name as an obsolete alias that forwards to the new event. That only helps if there are outside consumers. I'll rename it directly, and I need to check for any I don't know about. This is a breaking rename, so every subscriber has to change with it. That includes the console form, which appends to `TBOutput` through `Invoke`, and the test that collects strings into `Received`. A quick search for `DataInterput` should turn up anything else. The existing test already pins the behaviour down: after connecting, received text should arrive through the renamed event.